When a trigger-wave monitor stops, any marks and display settings added during the run are lost. The wave file gets its normalized name, but its .pts file stays under the old name. A later history load then finds no marks. The settings should end up beside the normalized wave file.

Today Stop first calls StopOsciAcq. Next, if fastDataProvider and fastDisplaySetting are both set, it calls SaveFastDisplaySetting, which derives the .pts path from waveFilePath. Only after that does it ask normalizeFilePathGetter for the new name, move the file with NormalizeWaveDataFile, and assign waveFilePath. So the .pts is written beside the old name. As far as these lines show, nothing moves it along with the wave. A history load looks for the .pts beside the normalized file and finds nothing.

I could move the .pts inside NormalizeWaveDataFile too. Simpler is to save after waveFilePath is updated, so the derived path is already correct. When there is no getter, waveFilePath keeps the original name and the save behaves as before. A test should set up a path with a normalizing getter, add a mark, call Stop, then load the .pts beside the normalized name and find that mark.